The blocked-slot widget logic keeps its visibility state in a local named `flag`, so a reader can't tell which way the boolean points. The variable should be renamed to say that true means the widget is hidden, with no change in behaviour, so the Invert handling and the button and alpha updates read correctly.

Right now the method sets `flag` from `item.Blocked`, negates it when `Invert` is set, and then uses `!flag` for three things. It enables `m_button`, it chooses between `m_baseAlpha` and 0 for `m_widget.alpha`, and it sets `ColorSprite` when the button is an `UIImageButtonRevised`. So true already means the widget is hidden and disabled. The name just doesn't say that. I'm renaming it to `hidden` instead of something like `blocked`, because with Invert on the value no longer means "blocked".

Every use of the local changes together. The logic stays the same, including the ternary and the cast. The sibling widget that checks `!item.IsEmpty || item.Blocked` gets the same rename so the two read alike, and a few other generic locals elsewhere get clearer names too. A test should pin down the current behaviour: when blocked without Invert the alpha is 0 and the button is disabled, and setting Invert flips both.